Enumeration-valued fields such as the flow profile type, lane simulation criteria type, traffic model, cruise times/speeds and OD matrix allocation mode are copied, loaded and saved through different member names than every other value field. They should use the same copy, load-from-XML and save-to-XML calls as the other values, with unchanged behaviour and output.

Right now `_ProfileType` in this set is copied with `AddChild`, read with `ReadXml` and written with `GetXmlText`. Its neighbours use `CopyFrom`, `LoadFromXml` and `SaveToXml`. `AddChild` reads as a hierarchy merge even though it only copies one value. The comment in `ODMatrix` has to explain that the allocation mode "copies through AddChild instead of CopyFrom". The cause is probably the enumeration field type exposing its own method names. I want that type to answer to the same three names as the other value fields, and every call site switched over together, rather than keeping both sets of names alive as aliases. This touches both LinkFlowSet classes, `ExitLinkDetail`, `FlowProfile`, `LaneSimulationOptions`, `TrafficOptions2` and `ODMatrix`. In `ODMatrix`, `_ID` and `_Name` also need their load call moved to `ReadXml`, which I still need to check against their field type. That stale comment there needs a look too.

Behaviour has to stay identical. A copy replaces the value, a missing node leaves the field alone, and an empty saved string still gives a self-closing element. A test should round-trip each affected object through write and read, copy one object into another, and check that the empty-value element is still present.